The UI root that UIManager creates is named "UIRoot". Code that looks up the root by name, such as the notch fitting, expects a GameObject called "Canvas". As a result, screens opened through UIManager are not found by that code. The root should carry the name that code expects.

When no root exists yet, UIManager builds one as new GameObject("UIRoot"). It sizes it to Screen.width by Screen.height and centres it on the screen. Other code finds the UI root by the name "Canvas". The display test says this for the notch fitting, which finds the 720 x 1280 root by name. So with the current name, that lookup never reaches the manager's root. The existing test works around this by building its own separate "Canvas" object. The simplest fix is to name the root "Canvas". The other option is to change every place that searches by name, which spreads the dependency further. I also update the class summary so it describes the root correctly.

The tests should then stop faking the hierarchy. DisplayTests should put BlackMask under the Normal layer with LayerChange and rely on the manager's root. LoginTests should open UILoginModule through OpenUI rather than putting the screen together by hand. A test should check that the notch fitting resizes a mask placed under the real root.

One thing still needs a look: whether any code searches for "UIRoot" by name. That code would break after the rename.